The monitor's polling loop has two problems. If turning a register response into text throws, the exception escapes the loop instead of being treated as a failed read. Values that contain embedded null characters (for example, string formats) end up in the monitor output and log lines. Both should be handled: a formatting failure counts as a read error, and nulls are stripped from the output.

Right now each MonitorStroka's try/catch covers only the Read call. TypeFormat.GetValue runs afterwards, outside the guard. If it throws on a bad format, an unexpected quantity or a short array, the exception escapes the polling loop. It is never counted as an error for that row, and the JET_Data_Error/JET_Data_Restore journal logic never runs. Text coming from string-type formats can also carry '\0' characters, and those go straight into the tab-separated line given to WriteLine.

I'll move the formatting inside the try, strip "\0" there, and make text the single success signal: null means no usable answer. The Errors[s] flag and both journal conditions then depend on text rather than values. That way a read that succeeds but can't be formatted is logged as an error, and a later good read logs the restore. The timestamp is still taken after the attempt. Tests should check three cases: a throwing formatter marks the row as an error without breaking the loop, a null Read result behaves as before, and output with embedded nulls comes out clean.